At startup the app checks the saved installation against the service. If the saved AppId is not numeric, or the service call fails, the exception goes unhandled in an async void method and the app breaks. In that case it should fall back to the number entry screen. The busy indicator should also be cleared whenever startup finishes, including the path that goes to the main screen.

Right now the startup logic awaits Task.Factory.StartNew wrapping _vbsService.CheckApp, with long.Parse(appSetting.AppId) evaluated inside the lambda. The existing comment already notes that a non-numeric AppId throws and that nothing in this async void method catches it. A failing CheckApp call behaves the same way. With async void, the exception probably surfaces on the UI synchronization context and crashes or leaves the app stuck with the busy indicator showing.

I'll hold the task in a local variable, await it inside a try/catch, and read Result only after it has completed successfully. I'm keeping the try narrow around the CheckApp await on purpose. Wrapping the whole method would also swallow failures from InitializeSession and the navigation calls, and those deserve their own handling. In the catch I call GotoGetNumberUserControl, clear ViewModelCore.IsBusy, hide the busy indicator and return, so the user can re-enter the number.

Separately, the branch that saves the setting, awaits InitializeSession and goes to the main control returns without calling Host.HideBusyIndicator, so I'll add that call before the return. Tests should cover a non-numeric AppId and a throwing CheckApp: both should land on the number entry screen with IsBusy false and the indicator hidden. A test should also confirm the indicator is hidden after a successful session restore.